When the panel refreshes attributes for database objects, only tables, stored procedures and functions get updated. Views are skipped, so their attributes stay stale or empty. Views should be refreshed like the other object types, so that notes on them reflect the real database.

Inside the loop over objects, the code picks a connector call by `GroupType`. `GroupType.Table` uses `GetTableAttributes`, and stored procedures and functions use their own getters. Each result goes to `DatabaseModel.UpdateDatabaseObjectAttributes`, and `wereChanges` is OR-ed with it. There is no branch for `GroupType.View`, so views fall through every condition and never get refreshed. I'll add a View branch in the same else-if chain that calls the connector's `GetViewAttributes`. I'll keep the same lambda shape so the update path stays uniform.

I could have grouped views with tables, since many databases describe both the same way. But a separate getter keeps the connector free to treat views differently. I still need to confirm that `GetViewAttributes` exists on the connector and its implementations. A test should pin down that a view whose attributes changed sets `wereChanges`, and that a view whose attributes did not change leaves it false.